The document-management form in the attendance module is hard to read because several locals have cryptic names. There is `tama` for the size text shown in the size column, `tRA_Trabajador` for the session worker, and a using alias `ws` that just repeats the edit form `f`. Other files in the module have the same problem. I want these renamed so each name says what it holds, with no change in behaviour: the same size text, the same responsible-person rule, the same document opening. The code should read clearly to whoever maintains it next.

Right now the row-filling code builds the size label in a local called `tama`. It starts as the "no attachment" resource text in brackets. When the document has a `PAC_Imagen`, it becomes the byte count if `tamano < 1024` and the whole kilobyte count otherwise, and then goes into `Col_Tamano`. When a new document is created, the result of `PermisosPresencia.DaTrabajadorSesion(DC, null)` lands in `tRA_Trabajador`, a name that just echoes the type. If it is non-null, its `PAC_Persona` becomes the responsible person. Opening the attached file wraps `f` in `using (FGestionDocumentalEdicion ws=f)` and calls `MostrarFicheroDocumento` through `ws`. Nothing is broken. The names simply hide intent, and the second variable in the using adds nothing.

I will rename `tama` to `textoTamano` and `tRA_Trabajador` to `trabajadorSesion`. In the using, I will dispose `f` directly with `using (f)` and call `f.MostrarFicheroDocumento(d)`. An alias is pointless here, because it refers to the same instance and disposal behaves the same. I am keeping the form's lifetime as it is rather than restructuring it into a block that creates the form itself, because that would touch how `f` is set up earlier. The same kind of cleanup goes into the sibling files. There, `tmp` becomes the list of responsibility groups, and the permitted-worker id list in the supervision form is renamed from "grupos" to "trabajadores", since it holds person ids, not groups. I also want to fix the misspelled `Bpsqueda` resource keys, which means renaming the resource entries too so the code still compiles.

None of this should change output, so no new tests are needed beyond checking behaviour stays the same. A quick check should cover four things: the size column for a document with no image, one under 1024 bytes, and one above; the responsible person with and without a session worker; the attachment still opening; and the supervision error messages still resolving.